The check that decides which of the scene's own UI objects are listed as visible panels is one dense condition. It is hard to read or reason about. I want it clearer and documented, while the set of reported panels stays exactly the same.

Right now each entry of items is cast to a GameObject, and one long condition decides whether it goes into panels. The object must be non-null and activeSelf. Its name must match field.Name, with "[i]" appended when value is an Array. It must also either have no RCCUIController, or the GameController's oynamaGameObj entry must be active: index 1 if the name ends with "Don", otherwise 0. Those two entries are probably the touch and wheel control sets. The identity question and the visibility question are tangled together, so it is hard to tell which part does what.

I'll pull the identity test into a named bool, ownUI, that carries the null check. The if keeps activeSelf and the control-set test, with a short comment explaining both. Short-circuit order still protects against null, so behaviour should not change. A test should confirm the panels list is identical for these cases:
- array and non-array fields
- inactive objects
- RCC controls whose set is active or inactive
- names ending in "Don"